The generated record layouts no longer compile against the current report runtime. The way they ask for a right-aligned text field does not match what TextOutputForm now exposes. Some files use TextOutputForm.RIGHT and others use HorizontalAlign.RIGHT. The period number and the three amount columns in this layout have to build again and stay right-aligned, and the other import and export layouts need the same fix.

Generate places each element of record.Data into a fixed-width TextField. The period number, at 0 with width 10, and the three 16-wide amounts at 414, 431 and 448 pass TextOutputForm.RIGHT as the alignment argument. The other fields pass no alignment and keep the default. The runtime's alignment value is now spelled TextOutputForm.HorizontalAlign.Right, so the old constant no longer resolves. Other layouts fail the same way from the HorizontalAlign.RIGHT spelling. I could add a compatibility alias to the runtime instead, but the new HorizontalAlign.Right spelling is probably meant to be the only form. Keeping both spellings would also keep the drift going. So I am renaming the argument in these four calls and leaving the positions, widths and casts alone.

Other layouts use TextOutputForm.RIGHT, TextOutputForm.HorizontalAlign.RIGHT or the fully qualified KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT. They all get the same rename, and I still need to search the project for any I miss. A test should generate one record with short values and check two things. The period number and the three amounts should come out padded on the left within their widths. The unaligned fields should keep their current default alignment, so a wrong enum member cannot slip through because it happens to compile.